The firewall check always decides the port is closed, so every run adds the IxletiaRestService rule again and the rules pile up. The check should report the rule as present once it exists, so the rule is added only once. It also should not crash when netsh cannot be started. The process objects it starts should be released too.

CheckIfPortIsEnabled runs netsh with "firewall show state verbose=ENABLE" and then looks for the rule name in the output. That command prints the legacy firewall state, not the rules that EnablePort creates, so the name probably never shows up. The method returns false, and the rule gets added on every run. I'll query the rule directly with "advfirewall firewall show rule name=IxletiaRestService" and keep the existing name-in-output check. That way the check and EnablePort both deal with the same advfirewall rule. There is a second flaw. If Start fails, the catch shows a message box and then falls through to reading StandardOutput, which throws because the process never ran. Returning false inside that catch handles this. I'll also wrap the elevated Process.Start in a using block so the handle is released.

A test should run the checker twice against a stub netsh that records its calls, and assert that only one "rule IxletiaRestService" gets recorded.